The platform's period service reports a date as "1" when its period is terminal-closed. Callers instead treat "1" as "later than the system date" and refuse documents dated after the login date. Examples and tests work around this with fake calendar services. The real service should give that answer so they can drop the fakes.

GetPeriodInfo(date, ref period) returns -1 when no SM_Period row covers the date. Otherwise it returns 1 if the found period's IsFITerminalClosing is set, and 0 if not. The retail and promotion code, judging from the hand-written Calendar services the tests and examples register, reads 1 as "the date is after the system date." So the platform answer disagrees with the meaning callers rely on. I keep the -1 and the period lookup as they are. For the 1/0 decision I compare date.Date with TPContext.Current.User.LoginDate.Date, which is the login date the tests and examples already set. The comparison uses dates, not times, so a time of day on the login date still counts as 0. A strictly greater date gives 1. The summary comment has to change to match.

With that in place, the examples and RetailTests drop the registered IPeriodService/IFunctionEnable fakes. Instead they seed SM_Period and eap_accInformation through a Calendar(db, modules) helper, and the RetailTests teardown goes away. The other callers of this overload that may have depended on the closing flag still need a look. Tests should cover three cases: a date on the login date returns 0, the next day inside a seeded period returns 1, and a date outside every period returns -1 and leaves period untouched.